The reputation log's fame milestone tooltip no longer builds, because it passes a named argument to `GetMaxCrew` that does not match the method's parameter. The tooltip should go on showing the max crew reached at each fame milestone, as a raw figure that ignores any free-build adjustment.

Each milestone gets a `ReloadableFuncString` tooltip that formats "ReputationLog/MaxCrewFmt" from `gameMode.GetMaxCrew(ftr.Fame, effective: false)`. The call uses the argument name `effective`. `GetMaxCrew`'s boolean parameter is probably now named `considerFreeBuild`, so a named argument called `effective` no longer resolves. Before I settle on the name, I should look at the method's signature to confirm it and to see what the flag actually controls.

The fix is to rename the argument to `considerFreeBuild: false` and keep the value. The tooltip describes the milestone itself, so a free-build adjustment should not change the number it shows. I could pass a bare positional `false`, as some GUI code does for other flags, but keeping the name makes clear what the `false` means at this call site. Any other callers that still use the old argument name will need the same rename. A test should check that the tooltip for each milestone reports the unadjusted max crew for that fame value, whether or not free build is on.